The data-logging form carries some clutter. A jagged array field is declared but nothing in the file uses it. Two comments misspell "Divide" as "Devide". SetData builds a throwaway local BigDouble, spelled out with its full namespace, just to hand it to dataDisplay.Data. Please tidy this up without changing behaviour, so the code is easier to read and maintain.

The form stores samples in the two-dimensional array data and timestamps in measureTime. It also declares a double[][] dataJagged field, which as far as I can tell is never read or written in this file. Because it is private, removing it cannot break callers outside the class. I still need a quick search of the rest of the class to confirm nothing touches it, since not every part of the file is in front of me. At the end of SetData, the code creates a local bd of type LORREVEX.Framework.Visualization.BigDouble, using the full name even though the right-hand side already uses the short BigDouble name, and then assigns bd to dataDisplay.Data. Constructing the wrapper inline in the assignment does the same thing and drops the redundant namespace noise.

I keep the comment that says GetReportData reads the Offset set on this wrapper, because it still describes the wrapper now being assigned. The two "Devide" typos in the time-span branch comments get fixed. No logic changes: distance, indexMax and the branch conditions stay exactly as they are. There is no new behaviour for a test to cover. It is enough that the project still builds and that existing logging and display behave as before.